The points table built from the geometry results labels its columns in German ("Weite", "Neigung", "delta Z", "Name", "Neigung benutzt" and so on). Consumers of the table need English identifiers instead. The table also gives no direct way to tell which side of the axis a point belongs to. Each row should carry a label, "LeftArray" or "RightArray", so that downstream code and users can group or filter points by side without working it out from the raw Y value.

Right now the method adds eight columns to dtPoints: Station, then German headers for width, slope, delta Z, Y, Z, name and "slope used". It fills each row by index, up to dr[7] = hp.hasSolpe. Width and delta Z stay DBNull unless addRelativValues is set. Because nothing records the side, every consumer has to test the sign of Y itself. Those tests can drift apart.

I keep the column order and types exactly as they are and only change the header strings to the new identifiers. The new names do not map in an obvious way onto what the columns hold; Y becomes "Distance" and Z becomes "XAxis". So I leave the local variables dtRowWidth, dtRowY and the rest as they are, and existing index writes like dr[4] and dr[5] stay valid. I add one String column, "ArrayType", at the end, so it takes index 8. I fill it from hp.y < 0: "LeftArray" when the test holds, otherwise "RightArray". I derive it from hp.y at fill time rather than storing a flag on the point, because the value already exists here. Note the boundary: a point with y exactly 0 is labelled "RightArray".

Anything that reads these columns by their old German names, such as grid bindings, exports or lookups like "Weite" or "Neigung", will probably break and needs a look. A test should check that the table has nine columns with the new names in the same order and types. It should also check that negative, positive and zero Y map to LeftArray, RightArray and RightArray.